The template export from the legacy database never carries the second text field (LEvw_x30_02) of a template. Instead, the second date gets read twice. Exported templates therefore lose that text. The export should include it alongside the other text and date pairs so migrated templates are complete.

In the reader loop that fills each template entry, the fields come in pairs: LEvw_t01 and LEvw_x30_01, then LEvw_t02, then LEvw_t03 and LEvw_x30_03. Where the second pair's text should be read, the line repeats the LEvw_t02 date read. That line is a copy slip, so the x30_02 column is never read. The fix is to replace the duplicate with a GetTableString read of "LEvw_x30_02", defaulting to "", the same way the other text columns are read.

The entry type needs a nullable string property LEvw_x30_02, placed between LEvw_t02 and LEvw_t03, so the value serializes into the JSON. The query probably already selects the column, but I should check. The export test should assert that each template carries the expected second text, for example "Zweiter Text". With the stray line gone, LEvw_t02 is read only once.